Each time the account button is clicked, the main window builds a fresh account context menu and never releases the old one. Repeated clicks pile up native menu handles for the life of the window. Old menus should be freed without changing how the menu looks or behaves.

ShowAccountMenuAsync creates a new ContextMenuStrip on every call. It sets the Card background and TextPrimary foreground and fills in the items, but the strip is held only in a local variable. Nothing ever disposes it, so each click leaves one more undisposed strip, with its window handle and items, until the finalizer or the form itself goes away. Caching a single menu and rebuilding its items would also fix this. But the menu's contents probably depend on account state that is awaited fresh each time, and rebuilding keeps that logic as it is.

My plan is to keep a nullable accountMenu field on the form. On entry I dispose whatever it holds, then assign the new strip to both the local and the field. By the next click the previous menu has long since closed, so disposing it then is harmless. The last menu still lives until the form closes. I should check whether MainForm's Dispose releases that field too. A test could click the account button several times and assert that the earlier menu's IsDisposed is true.